When a server throws ExceptionFrameworkArgument across .NET Remoting, the client never receives it, because the class cannot be rebuilt on the receiving side. The same gap affects ExceptionFrameworkArgumentOutOfRange and other framework exceptions. Remote callers should get the original exception type, with its message intact.

ExceptionFrameworkArgument and ExceptionFrameworkArgumentOutOfRange are marked [Serializable] and offer only constructors taking a message, or a message plus an ExceptionKind. Binary deserialization, which remoting uses to carry an exception back to the client, looks for the protected-style constructor that takes SerializationInfo and StreamingContext. Without it, rebuilding the exception fails, so the client gets a serialization error instead of the server's exception. Overriding GetObjectData or adding a surrogate would be heavier. These classes add no fields, so each one only needs that constructor, passing straight through to its base. That assumes the base chain up to ExceptionFramework already has one, which I still need to confirm.

The same fix belongs on the sibling classes: ExceptionBusinessBase, ExceptionWin32, ExceptionWindowsService, ExceptionActiveDirectory and ExceptionSQLExecuter. The last two currently rely on the implicit parameterless constructor, so adding the serialization constructor means I also have to declare a parameterless one explicitly to keep it. A remoting test should have the Echo server throw ExceptionFrameworkArgument on empty input, then assert that the client receives that type with the message "Nothing to say".